The headless test host can click buttons, call methods and print the screen, but it has no way to touch the game. Much of the game is driven only by touch: painting floor tiles, dragging new states onto the program grid, linking states with colour buttons, pulling the corner slider to open the program panel, and pinching or twisting the view. None of this can be scripted or tested today. The host should accept tap, drag, pinch and twist commands. Targets should be named objects, board cells or raw pixel positions, so tests can write and run a program as a player would.

Right now the host's command switch handles things like call, show, prefs and quit, plus the existing click and wait. Nothing in it puts a touch into Input, so every gesture handler in the game is out of reach. Tests can only reach state that code sets directly. A tutorial or program that is built by dragging can't be checked end to end. I want four commands: tap, drag, pinch and twist. They should feed touches frame by frame through Input.SetTouches and then Engine.Frame, so the game's own per-frame touch code sees Began, Moved and Ended phases exactly as on a device.

Targets need one parser, since tests speak about three kinds of place. A "tile:x,y" target is a board cell, turned into screen space by Camera.main. A plain "x,y" is pixels. Anything else is an object name, looked up with the existing Find. For UI objects, transform.position is the pivot, not the visual centre. So I take the RectTransform's rect centre through TransformPoint and project it with the parent Canvas's worldCamera, falling back to Camera.main when there is no canvas. I tell pixels from names by checking that the text splits into two parts and the first parses as a float with the invariant culture, so a name that happens to contain a comma still falls through to Find.

A single finger primitive runs Began at a, then a number of Moved frames interpolated towards b, then Ended at b. Tap is the same with zero moves and a equal to b. Drag uses 10 moves, so handlers that track deltas, like the slider, see real motion. After Ended I run one more empty frame, so the touch is cleared and release logic settles before the next command. Pinch and twist share a two-finger helper. The fingers sit opposite each other about a centre, and over 10 steps the radius goes from r0 to r1 and the angle from `from` to `from + degrees`. Pinch scales a radius of 100 by the given factor; twist keeps 100 and rotates. Finger ids are 0 and 1 so per-finger tracking stays stable.

Driving the slider this way will probably expose bugs that scripted calls hid. In MoveSlider, the mode picked from lastSliderDelta looks reversed: a positive delta should open ProgramMode. The program scroll viewport also likely needs a mask so off-screen grid items don't catch touches. It will also help if show prints the view centre and any tutorial hand hints, so a failing gesture can be understood.

Tests should pin down real flows. Dragging the corner slider to 600,300 should give ProgramMode, and dragging back to 100,300 should give ViewMode. A state dragged from a button and linked by a colour drag should make the robot move when played. Tapping a tile with a chosen paint colour should change only that tile. A solution built by touch should survive serialisation to PlayerPrefs.